The Android leave-request adapters no longer build: they compare against LeaveType.OptionalHoliday, but the enum member is named Optional. Optional-holiday requests must still read "Optional - " followed by the holiday name, and other requests must keep their type and half/full-day text.

This adapter labels each leave request. An optional holiday gets "Optional - " plus HolidayName. Any other type gets its LeaveType name plus "Half day" or, probably, "Full day" depending on DurationType. The optional-holiday check still uses LeaveType.OptionalHoliday, but the member is now called Optional, so it has to change to LeaveType.Optional. I am not renaming the enum back, because other code likely already uses the new name. The using for MelneTix.Core.MelneTixInstance also looks stale in this file, so I'm removing it. The sibling adapter makes the same comparison and gets the same edit. The contractor view's ProceedCommand.Execute() also needs an argument now.

After the rename, the enum still needs a check that nothing else refers to OptionalHoliday. Because the member name feeds ToString(), I should also confirm that the other types still print as intended. A test should bind an Optional request and expect "Optional - <name>". It should also bind a half-day request of another type and expect "<Type> - Half day".